The package access control list refresh settings take whatever the services configuration supplies. An update interval of zero or a negative number is passed straight into the refresh, which can make it spin. A very large interval means the list is almost never refreshed. The retry count has no limits either. Both settings should be held to a sensible range: the interval between 1 hour and 30 days, and retries between 0 and 10. Defaults of 24 hours and 3 retries should stay. Out-of-range values should be corrected and reported, not used as given.

Today `PackageEntitlementsUpdateInterval` wraps `m_ServicesConfiguration.GetConfigurationOrDefault` for the interval key in `TimeSpan.FromHours`, with `k_DefaultUpdateIntervalHours` set to 24. `PackageEntitlementsUpdateRetryCount` reads the retry key the same way, with a default of 3. The only fallback covers a missing value. A configured 0 gives a zero `TimeSpan`, and whatever schedules the refresh will probably loop without pausing. A negative retry count is just as meaningless.

I am not adding ad hoc `Math.Clamp` calls in each getter. Instead I describe each setting once as a bounded config carrying its key, units, min, max and default. The interval gets 1 to 720 hours, which is the 30 days, with 24 as the default. Retries get 0 to 10, with 3 as the default. Resolution goes through one `GetConfigurationOrDefault` call that takes the services configuration and `m_Logger`. That way a corrected value can be logged with its units, rather than silently replaced. Both the interval and the retry count end up handled the same way. The descriptors are internal instance fields replacing the two consts. The existing internal key-name constants stay as they are and feed the descriptors' `Key`. Whatever else referenced the old default consts still needs a look.

Tests should check the interval cases: 0 and negative values resolve to 1 hour, values above 720 resolve to 720, and a missing key gives 24. For retries, -1 should give 0, 11 should give 10, and a missing key should give 3. In-range values such as 1, 720, 0 and 10 should pass through unchanged. A test should also check that an out-of-range value produces a log entry.